When a thief in super mode shoves the top piece of a double wall, the piece drops to low-wall height and the source tile correctly becomes a "low wall". The map entry for the tile it lands on, however, is not marked as a low wall, so the level's map no longer matches what is on screen. After a shove, both the tile left behind and the tile landed on should read as "low wall".

In GodControl's move handling, when the first mover sits above y 1.0 it is a stacked piece. The code lowers it to y 0.5, sets the map entry at moverTiles[0] to "low wall" and lowers the teleporter's targetOffset.y by 1.0. That correctly describes the source, which keeps its bottom piece. Nothing in that branch updates the destination tile at moverTiles[0] plus dir, so its map entry probably keeps whatever value it held or is handled elsewhere, and it never reliably says "low wall" even though the piece now sits alone at low height. Anything that reads the map for that tile, such as later pushes or pathing, would then see the wrong thing.

The smallest fix is to write "low wall" at moverTiles[0] + dir in the same branch, next to the source update. That keeps both map changes tied to the lowering of the model. Spreading the logic out would risk the map and the model falling out of step. I still need to check that no later step in the loop writes a different value over that destination entry. For the test, I start a custom level and pick an open tile that has exactly one stacked neighbour and no other occupied neighbours, so only that piece can be shoved. I check that the source is a "double wall", move the hero far away, put the thief in superMode, and hold it on the spot until the piece moves. The test then asserts that the piece changed tile, that both source and destination read "low wall", and that no exception was raised.